On the craft tab, pressing the multiplier up or down buttons changes the craft multiplier, but the panel's results keep showing the old amount. The results should follow the current multiplier (for example "StoneAxe x2") so players see what they will actually get.

Right now the craft panel's enable path only restarts a pending craft for an active workbench and clears ActiveWorkbench. Nothing refreshes the results when the multiplier moves. The results are probably drawn only when a recipe is chosen. The multiplier lives in CraftManager, so the panel needs to hear about changes. I plan to subscribe to CraftManager's static OnMultiplierChange event when the panel is enabled and re-run SpawnResults(Results). I still need to confirm that MultiplierUp and MultiplierDown actually raise that event. I also need to check that SpawnResults reads CurrentMultiplier, because I ignore the event's argument. Having CraftManager call the panel directly would couple the manager to the UI, and an event keeps the dependency one-way.

The event is static, so I must unsubscribe in a new OnDisable. Otherwise a hidden or destroyed panel would keep receiving calls, and handlers would pile up each time the panel is enabled again. I also need to check what SpawnResults does when Results is empty, in case the multiplier changes before any recipe is chosen. The test should open the bag and the craft tab, pick the stone axe, press up, up, down, and then assert that the multiplier is 2 and the Results text is "StoneAxe x2".